Several graph routines give wrong results. One neighbor walk skips the wrong node when deciding where to go next. The circuit routine may pass an outdated or empty node list after the strong-connectivity check. An adjacency builder reads the wrong matrix cells. All three should behave correctly.

In the walk that marks nodes with viz and lowers talon, the loop skips a neighbor when t == j. But t is a position in k's adjacency row, while j holds the node we came from, since it is set with j = k. So the test mixes an index with a node id. It should compare T[k,t] against j, so the walk never steps back to its predecessor.

In the circuit routine, the array built from al goes only to IsStrongConnected. EdgeKinds(nodes) and cpp(nodes, ...) then use whatever nodes held before, probably null or a stale set. Assigning the array to nodes in that same call is the smallest fix. The adjacency builder fills dest[i, ...] with local indices i and j, yet it reads dist at nodes[i], nodes[j]. Since it stores local positions, dist here is probably already the compacted matrix, and it should be indexed by i and j directly. I still need to check what the callers pass in. Tests should cover a subgraph whose node ids are not 0..n-1, and a walk where the predecessor sits at a different adjacency position than its id.